The Uninstall button in the mod manager inspector does nothing useful: it sends the selected mod under a payload key that the `core.uninstall_mod` command does not read, so the mod is not identified. Clicking Uninstall should actually remove the selected mod.

Both inspector branches in ModManagerUiController find the `inspector_action` button and wire it to `core.uninstall_mod`. Each builds the payload as an anonymous object with `id = selection.Id`. The handler for that command probably reads a `modId` field, since the FeatureManager uninstall path works in terms of `modId`. If so, the id never arrives and the uninstall fails before it reaches FeatureManager. I still need to check the handler to confirm it really expects `modId`.

The fix is to rename the payload key to `modId` in both places. Changing the handler to also accept `id` would hide the mismatch rather than settle on one name. Both branches set the same payload, so both need the change, or one inspector state stays broken. Alongside this, FeatureManager now deletes the mod before disabling it. A not-found or protected mod then stays enabled instead of being switched off for nothing. A test should click Uninstall in each inspector state and check that the handler receives the selected id under `modId`.